On the licence screen, choosing a marketing region does not set the language. The user has to pick the language separately. When a region is chosen, the language picker should switch to that region's language if the app lists it, and clear if it does not. The app's UI culture should follow the picked language. Agree should stay disabled until a language is set, so nobody accepts the licence in a language they cannot read.

The licence test sets `SelectedMarketingList` to "ml-eu" and then sets `SelectedLanguage` to "de-DE" by hand, both inside one `Host.Run`. Only then does it expect `agree.InputTransparent` to be false. That pins down the old behaviour, where the two pickers are independent. To make the region drive the language, the `SelectedMarketingList` setter in the view model needs to look up the region's language among `Languages`. It assigns the match, or null when there is none, and recomputes whether agree can be tapped. The marketing-list data probably needs a culture per region. The fixtures also need a region whose language the app does not offer, and "ml-vip" plays that role here.

The test should make two checks. First, it selects "ml-vip" and asserts that the language is null and agree is still input-transparent. Then it selects "ml-eu" and asserts that "de-DE" is picked and agree accepts taps. Culture is per thread, so I read `CultureInfo.CurrentUICulture` inside `Host.Run` rather than on the test thread. I assert there that it is "de-DE", which needs `System.Globalization`. The rest of the flow, answering "Later", stays as it is.